When the shell fails to produce a thumbnail for a file, the exception skips cleanup, and the ShellFile opened for that thumbnail is never released. The shell file should be released whether or not getting the thumbnail succeeds, so failed thumbnails stop leaking handles.

Right now the thumbnail code opens a ShellFile from FilePath, reads File.Thumbnail.ExtraLargeBitmapSource, and only then calls File.Dispose(). If reading the thumbnail throws, which can probably happen for odd or locked files, control jumps past Dispose and the shell object stays alive until finalization. The comment already promises the bitmap is taken before disposal. That ordering is right, but it has to hold on the failure path too.

I'll declare a BitmapSource first, assign it inside a try, and dispose in a finally. That keeps the existing order and still lets the exception propagate to whatever handles it now. I prefer this over a using block because it keeps the explicit ordering the comment talks about, and the variable stays in scope for the PNG encoding step that follows. A using block would serve equally well. A test should feed a path whose thumbnail fails and check that the error still surfaces.